When a coupon is consumed, the lookup for the order's bonus (gift) lines does not link those lines to the coupon's order. The bonus items a coupon granted in an order should be found and handled by the coupon's order, so the customer's coupon totals are right.

While consuming a coupon, the loop over the coupon's items fetches the matching orderDetail with a predicate on a.orderId, plus itemId, active, uniqueCodeCupon, withBonus and tenantId. orderId is the coupon's own field name. The detail line probably links to its header through orderHeaderId, the key that orderHeader carries. So the filter either does not build against the local table or never matches. In that case orden stays null and the coupon's bonus line is skipped.

I will compare a.orderHeaderId with modelCuponConsume.orderId. I could add an orderId column to orderDetail instead, but that would duplicate the header key and need filling on every insert. The rest of the predicate needs active, uniqueCodeCupon and withBonus on the SQL detail model, so those fields come in as well, along with the local Cupon and CuponDetallePorCupon tables.

A test should seed an active bonus line with the coupon's code, tenant and item in the coupon's order, and expect the lookup to return it. It should also expect that the same code in a different order's header is not returned.